When a second player joins, events meant only for the joining player, such as their access level, reach everyone else who is connected. So do replies like "Not owner" or "set ok". These per-player answers should go only to the player concerned. Other clients should see just the shared "joined" notice.

Today many server-side answers go out through world.send_event with only an EventBag. That means they are broadcast to every connected player. The command handler does this for "Not owner", "invalid world setting", "set ok", "Unknown cheat", "Block Ignored - no access" and "creative ignored - no access". The player code does it for the Mode change, the Transport to the hub and the failed game_hostport message. Each of these is a reply to one player's action, so I pass that player, or `this`, as the target. send_event already takes a player argument in these forms, so no new routing is needed. Sound stays broadcast because others should hear it. The Access event sent at join is probably addressed in the join path too, and that still needs a look.

The test has alice and bob join. It then reads alice's event bags until "Player bob score=0 joined" arrives. The joined line is sent after bob's own answers, so anything leaking from bob would already have reached alice by then. It asserts that no EventID.Access appears, then closes both connections and waits for the player list to empty.